The sysDescr-building code keeps the value read from "system.version" in a local called sysUpTime. The name suggests an uptime value when it actually holds the system version string, which misleads anyone reading or extending the SNMP description logic. The code should name it for what it holds, with no change in behaviour.

Right now the code reads extractor.get("system.version"), casts it to string, and stores it in sysUpTime. That local then goes into all three snmp.sysDescr formats: with gpsVersion, without it, and the outer else branch that uses only unitKindStr and it. The nearby comment talks about StrSysDescr and StrSysUpTime, which probably explains where the name came from. The value itself has nothing to do with uptime, though, so someone adding a real uptime field could easily reuse or mistake this variable.

I'll rename it to systemVersion and update each of the three format calls. The format strings, their argument order and the "gps.version" setting stay exactly as they are. That means the sysDescr output is byte-for-byte the same in every branch. The variable is local, so nothing outside this method needs to change. A test only needs to confirm that snmp.sysDescr still comes out the same as before for each of the three branches.